Several parser and item checks in the text adventure misbehave. A multi-word noun such as "RED BUTTON" is taken whole, truncated to four letters, instead of using only its first word. Looking at the bag, making the chip, and one use of the bottle all treat an object as present when it merely sits in some room numbered 18 or above, so these actions succeed from the wrong place. The bottle check also rejects a bottle that is in the current room. Items should count as present only when they are here or carried. Separately, a failed load leaves the save file open.

Today the noun parser copies the whole rest of the input line into checkWord and cuts it to four characters. The comment says later words are dropped, but they are not. It does not work for "RED BUTTON" either, because the four characters kept are "RED ", trailing space included. A long first word is still fine. But a short first word followed by more text carries a space and part of the next word into the match, and it misses. Splitting noun_str on spaces and taking the first element fixes this, and the existing truncation and upper-casing stay as they are.

Three presence checks rely on room numbers. For the bag/plastic description, the make action for silicon (ob[28]) and crystals (ob[29]), and the bottle (ob[33]), the code uses "room < 18" as "not available". It assumes that anything at 18 or higher is carried (26) or close enough. That means an item lying in any room from 18 through 25 counts as present wherever the player stands. The oven (25) is one of those rooms. The bottle test is wrong the other way as well: it ignores cp entirely, so a bottle dropped in a low-numbered current room is refused. The intended rule is simply "in the current room or carried". I write each check as room != cp && room != 26, which matches how the rest of the code tests availability.

For the bag, the other two conditions still stand. It also counts as present when the player is inside it, which is when ob[7] or ob[8] has a nonzero room. I leave those untouched. For make, the chip still appears in the current room rather than in the inventory, which is a separate behaviour I am not changing. For the bottle, the drive box (ob[48]) must still be in cp. I update the comments so they state the new rule and stop describing the old range logic.

In the load error handler, saveFile is left open when reading throws. I close it before reporting the error and calling adventure_over, so the file is not left open after a failed load. I still need to confirm that saveFile is always non-null by the time that catch can run. If the open itself can throw inside the same try, Close would then fail.

Tests should pin down the following. Nouns with a short first word parse to that word. Make fails when the silicon or crystals sit in a different room numbered 18 or above, and succeeds when they are here or carried. The bottle use works with the bottle in the current room, and fails when it lies in another room. Looking at the bag fails from a room that is not where the bag lies.